The loading panels keep calling back into the controller. Each time the loaders are activated, another callback is attached. Opening all main panels then runs several times after one loader closes, and it still runs for roots that have already been unmapped. Panel sorting is also unstable: panels that are not nested in each other end up in an arbitrary order. Finally, pushing a back entry records the opened panels even when no panels to open were given. I want one callback per loader, none after unmapping, and a deterministic panel order.

Today the loading-panel loop activates each panel and attaches an anonymous lambda to onDeactivateCalled that calls InitOpenAllMainPanels. Every pass through that code adds a new closure. The lambda is never stored, so none of them can be removed. When the root is unmapped, UnMapGUIControllerInstance only drops the instance from the dictionary. The loader panels still hold the closures, so the stale controller keeps reacting. I'll move the body into a private handler taking the instant flag. Before each subscribe I'll unsubscribe that same handler, which is harmless when it isn't attached. That keeps exactly one subscription per panel. I'll also add a public ReleaseLoaders that unsubscribes from every loading panel, and have UnMapGUIControllerInstance call it before removing the entry.

PanelComparasion returns -1 or 1 for ancestor relations and 0 otherwise. That isn't a consistent ordering: A can tie with B and B with C while A must precede C. List.Sort may then place a parent before its child. For unrelated panels I'll compare hierarchy depth, deeper first, by counting parents up to the root. This matches the ancestor cases, because a descendant is always deeper than its ancestor. Equal-depth unrelated panels still compare as 0, which is now a proper tie, and the doc comment needs updating.

In the back-action push, the loop that puts the opened panels into the entry's deactivation stack runs unconditionally. I'll guard it with isPanelsToOpenSet, which probably marks whether panels to open were actually supplied. What panels holds otherwise still needs a look.

Tests should pin down three things. Repeated loader activation triggers InitOpenAllMainPanels once per deactivation. An unmapped root no longer reacts. Sorting mixed nested and sibling panels always puts every descendant before its ancestors.